Choosing Help > Contents crashes the application with an unhandled exception when the HTML Help viewer cannot be started. The failure should instead appear as an ordinary message box, the way Add Printer reports its errors, so the application keeps running.

Today contentsToolStripMenuItem_Click_1 calls Process.Start with "hh.exe" and the .chm path built from Application.StartupPath, and nothing guards the call. If hh.exe cannot be launched, the exception escapes the menu click handler and probably takes the application down with an unhandled-exception dialog. The comment already says the help file has to sit beside the executable under that exact name.

I plan to wrap the call in a try/catch and show Ex.Message through DravitroMessage.Show with the "Account Suit-Demo" caption, an OK button and the Information icon, so the failure is reported the way Add Printer reports its errors. I won't check for hh.exe beforehand, since the exception already holds the system's reason. A missing .chm probably won't throw, because hh.exe itself reports that, so the catch covers a failure to launch. A test should make Process.Start fail and check that a message appears and the form stays open.